The debug command console gives too little feedback. Invoking a context-menu method on a component prints nothing, so there is no confirmation it ran or what it produced. The level status omits which level is loaded, and the UI dump hides canvas group fade alpha. All three should be visible.

When the command handler finds a method marked with ContextMenu, it invokes it on the component and returns silently. Many of these methods probably build or rebuild child objects, and with no output I can't tell from the console whether anything happened. I'll step the engine once by ExampleScene.FrameTime after the invoke, so the method's effects have a frame to settle. Then I'll print the method name, the path and go.transform.childCount. Child count is a cheap, concrete signal that something was generated. Whether one frame is always enough for deferred work still needs a look.

The level report prints player details but not which level is active, so I'll write level.name first. In the node description, panels that fade through CanvasGroup look identical at alpha 0 and 1. I'll add the group's alpha, formatted with the invariant culture like the other numbers. Tests should pin these output strings, including the two-decimal alpha format.